The cutscene camera component tracks which cutscene target it is on in a private field called `x`. In a camera class, where `x` usually means a horizontal coordinate and `cTarget.x` sits on the same lines, that name is confusing: readers can mistake the index for a position when reading the Setup, MovingTowards and Waiting states. The field should have a name that says it is the index of the current target, with behaviour left exactly as it is. The doc comment on `collided` should also say plainly that the proximity check sets it when the focus reaches the target, instead of guessing at that.

The state machine in `CamCutscene` steps through `cutsceneTargets` using a private int named `x`, which already carries the doc comment "Index of the current cutscene target." Setup sets it to zero and calls `NewTarget` with the fields of `cutsceneTargets[x]`. MovingTowards reads the target's position and `travelSmooth` from that entry. Waiting compares elapsed time against `waitTime`. Once the wait is over, it increments `x` and checks it against `cutsceneTargets.Length` to decide between ending or returning the cutscene and loading the next target.

The trouble is readability only. Lines such as `Vector3 cTarget = cutsceneTargets[x].target.transform.position` and then `cTarget.x` put the index and a vector component side by side under the same letter. In a camera script, `x` looks like a coordinate at a glance. The doc comment is the only clue that it is a counter, and it is far from the places where the field is used.

My fix is to rename the field to `targetIndex` and update every use inside this class. I could add more comments next to each use, or pull the current entry into a local inside each case. Comments do not fix the name at the point where it is used, though, and adding locals changes the shape of the state machine for no functional gain. A straight rename is the smallest edit that removes the confusion. The field is private, so nothing outside the class can refer to it, and no serialized Inspector data depends on its name.

I am also rewording the comment on `collided` in the settings class. It currently says the flag is "presumably" set by the proximity check. Setup hands the proximity check this component through `SetCutsceneObject`, and MovingTowards moves to waiting once `collided` becomes true, so the comment can say directly that the proximity check sets it when the focus reaches the target. The part about it being reset on every new target stays. Before stating this as fact, I will check the proximity check class to confirm it is what writes the flag.

On edge cases, the rename must not touch `cTarget.x`, which is the real vector component. That is the main risk if I do it with a blind find-and-replace. The end-of-list check stays `== cutsceneTargets.Length`, and the increment stays before that comparison, so the bounds behaviour does not change. Every read of the index, including those in Waiting and in the else branch that loads the next target, has to be updated, or the class will not compile. I will compile afterwards to catch any use I missed.

Since behaviour should be identical, a test only needs to show that nothing moved. It should run a cutscene with two or more targets and confirm that the focus visits them in order and waits each target's `waitTime` after arrival. When `returnSetting` is Disabled, it should confirm the cutscene ends after the last target, with no out-of-range access on the final step. Zoom adjustments per target should also still apply in order.